Several internal members in the IFC layer have opaque names that say nothing about what they return. IfcMaterialProfileSet.goh is one example, and it is called from the structural export code. These members should get descriptive names so that callers can be read and maintained without digging into each one. Behaviour must not change.

In IfcMaterialProfileSet, goh returns the first entry of mMaterialProfiles, or null when the set is empty. Its own summary already calls it the primary material profile, and PrimaryMaterial is built on top of it. The name goh gives no hint of that, so a caller like `set.goh()` in the structural export cannot be read without opening the method. I'm renaming it to PrimaryProfile. That fits the existing PrimaryMaterial override and keeps the method internal, with the same FirstOrDefault body and the same null handling.

The same cleanup covers the opaque names in the neighbouring code. The factory's elg becomes EndCondition. IfcFace.qzp becomes OuterBound. The loop's curve method becomes ToCurve. The nested type acz on IfcStructuralSurfaceMember becomes StoreyFaces. Every call site has to be updated, including the one in the member constructor, the one in the factory, and the ones in the structural element conversion. sSect.dfx and possibly other names still need a look. Since nothing changes semantically, a compile plus the existing export tests should do. Any test should confirm that an empty set still gives null from both PrimaryProfile and PrimaryMaterial.